The layout print type enum carries a misspelled name, EP_LayoputPrintType, and it is used across the print engine, the image/preview manager, the main form, the layout-changed event args and the tests. The typo makes the type harder to find and search for, and it looks sloppy in public signatures such as the LayoutPrint property and the event args constructor. I want it spelled EP_LayoutPrintType everywhere, with no change in behaviour: Booklet, Nup and None must mean exactly what they mean today.

Today this module branches on `_epengine.LayoutPrint` by comparing it against `EP_LayoputPrintType.Booklet`. A switch sets `PrintPreviewControl.PreviewMode.Booklet`. `HasMorePages` skips its normal page counting for booklets. The page lookup loop is bypassed for booklets. Booklet preview enumerates all page indices. `nupsheet` is forced to 1 when counting screens. The comparisons are right, and only the type name is misspelled. This is purely a rename.

I'm renaming the enum type itself rather than adding a correctly spelled alias. C# has no clean way to alias an enum across assemblies. Keeping two names would leave the typo alive and split usage. The members Booklet, Nup and None keep their names, and I assume their values stay as they are too, so any persisted or serialized integer values are unaffected. The main form parses template layout strings ("nup", "booklet", "none") into this enum, so it should still work after the rename, but it is worth a look. The enum probably lives in a PluginXmlType namespace. If any XML serialization or plugin contract depends on the type name itself rather than its values, that still needs checking before I rename. Every reference has to move together or the build breaks: the engine's `_layoutprint` field and `LayoutPrint` property, `LayoutPrintChangedEventArgs`, the main form, the tests, and this module. External plugins compiled against the old name would need rebuilding.

Tests should keep pinning behaviour rather than the name. Confirming the N-up dialog still sets `Nup`, or reverts to `None` on cancel, is enough. So is checking that the booklet dialog yields `Booklet` with `PreviewMode.Booklet`. A clean compile is the main check here.